Several test classes each carry their own private copies of the same small helpers: one to reach a stave's bars in a new score, one to run a pick inside a safe action the way the bar and beat pickers do, and one to call a static method the tests cannot see. The copies have drifted apart, and other tests still write out the long path to a bar by hand. I want one shared set that every test class uses.

Today NoteEntryTests and ScoreModelTests each define Bars, Picked and Internal, and they differ. NoteEntryTests' Bars always reads stave 0, while ScoreModelTests' takes a stave. NoteEntryTests' Internal looks only at non-public members. ScoreModelTests' Internal includes public ones too, but rethrows with throw e.InnerException, which loses the original stack trace. The two Picked helpers register the dud under different SafeActionType values, and the paste test registers its own dud inline under NoActivityIndependent with level 0. Another test class spells out doc.Sections[0].Music[0].Music[0].Bars directly. I will put one version of each helper next to Score.New and bring it in with using static.

Bars takes a stave that defaults to 0, so both kinds of caller work. Internal searches public and non-public statics and rethrows through ExceptionDispatchInfo, so failures point into the program's code. The trailing throw is only there to satisfy the compiler. Picked uses UndoLevel.Zero with BarlineStuffAndSpacing. I still need to check that the paste and slur tests don't depend on the type they used before. No new tests are needed: the current suite should still pass.